The test doc comments across the suite begin with labels like "Job 6:", "Job 12:" or "Job 9 (tournaments)", and several section dividers read "//== Job 13: events" and the like. The numbers point at a work plan that means nothing to someone reading the tests now. They also make the summaries harder to read and to keep up. Each summary and divider should just say what is tested, in plain words, starting with the subject and capitalised. The behaviour and the names of the tests stay as they are.

In the menu tests nearly every summary opens with a job number. Research from the menu is "Job 7". Facility info pages, product development, food exp, gear tuning, processing and the facility lists are all "Job 6". The advert is "Job 8", sponsors "Job 10", guest kinds "Job 11". The info pages and ranking, the pumpkin shop, clear points and the season ranking are all "Job 12". The other test classes do the same: start is "Job 1", the resort tests "Job 2" and "Job 3", lifts "Job 4", races "Job 9", and the system tests' section dividers run from "Job 13" to "Job 19".

These labels add nothing to the sentence after them. Nobody reading the test file can tell what a job number means, and the numbers are probably not kept up to date. Many unrelated tests share "Job 6" or "Job 12", so the numbers don't group anything in a way the test names don't already. The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. So "a research started from the menu" becomes "A research started from the menu", and "the pumpkin shop" becomes "The pumpkin shop". "Product development:" already begins with a noun phrase, so only its capital changes.

I thought about changing the numbers into xUnit traits or categories so the grouping is kept in a form tools can use. But nothing appears to filter on them, and that would add attributes for a plan that no longer means anything. Plain prose is the smaller change and the easier one to read. I also considered leaving the class-level summaries alone. "Job 9 (tournaments) and the race rules it rests on" no longer reads well without the number, so it becomes "Tournaments and the race rules they rest on". The lift class gets the same treatment, with the pronoun made plural to match. The system tests' dividers turn into "Events", "Save and load", "Photo", "System menu", "Errors", "Text entry" and "Native calls".

There are a few edge cases. Multi-line summaries must keep their second line unchanged, so only the opening words move. The Japanese menu labels inside the comments, such as 商品開発 and 装備強化, stay exactly as written. Some summaries already have no job label, such as the event-6 one in the system tests and the lift command keys comment, and I leave them alone. A summary that just begins with "Event 6" is a game event number, not a plan label, so it stays.

Across the files, every test method, attribute, InlineData row and assertion stays the same. Only comment text changes. When I'm done I should search the tests folder for "Job " to make sure no label is left in a file I didn't open, including the later hunks of the resort tests.

No new test is needed because behaviour does not change. Building and running the suite should give the same results as before, and that is the whole check. The one thing worth confirming is that the build still passes, since a broken comment marker could hide or break code around it.